The node forecast code checks how much flow goes to a step-parent by comparing the top choke's setting against enum members borrowed from unrelated types. The same happens when per-well rates are aggregated into a fluid slot. Those comparisons and indices only work if the unrelated enums happen to line up numerically with the choke options and the fluid-set slots, which is fragile and hard to read. Every step-parent check and every per-well rate aggregation should use the choke's own option values and the fluid set's own slot indices, so the forecast means what it says.

When child rates roll up to a parent node, the code calls AddToRatesCdByWell with a value taken from ProductionProfile.RateTypeListForForecast, either Oil or UserDefinedFluid, as the slot to add into. Elsewhere, the step-parent allocation block and the NoFlowExpressionsNeededToFromStepParent and companion properties compare TopChoke.FractionToStepParent with clsPosted_Misc.FractionToStepParent.Zero. In another part of the class the same property is compared with ConstraintsCollection.FactorTypes.ZeroThroughput, and the historical choke split compares it with FractionToStepParentOptions.All. So one property is checked against three different enum families. That only behaves correctly if their underlying integers coincide, and VB's implicit conversions are what let it compile at all.

The root problem is type mismatch. AddToRatesCdByWell wants a DoubleFluidSet slot, and a forecast rate-type list is a different concept whose ordering may not match that slot order. The same goes for a "Zero" from a posted-misc enum compared against a choke option. I intend to use the choke's own option enum, qualified as Choke.FractionToStepParentOptions, with None as the no-flow value. For the rate slots I intend to use DoubleFluidSet.OIL_INDEX and USERDEFINEDFLUID_INDEX. I'm not adding casts or a mapping table from the old enums, because that would keep the misleading coupling alive. Qualifying with Choke also makes the existing All comparison consistent. I still need to confirm that None really is the option meaning "nothing to step-parent", so the existing "nonzero fraction" comments stay true. I also need to check whether the old Zero and ZeroThroughput values matched it numerically. If they did not, this also changes behaviour, and I should be aware of that.

The other spots need the same treatment: the ZeroThroughput comparison in the step-parent fraction calculation and the unqualified All. Network's status checks using NodeStatusList look like the same pattern, probably to be replaced by NodeStates. parentEntity probably needs to declare that it implements IEntityWithGUI.parentEntity. Beyond these, I should search the project for any remaining uses of clsPosted_Misc.FractionToStepParent or RateTypeListForForecast as a slot index.

For tests, I want the following pinned down. A child's oil-equivalent gas-plus-liquid total should land in the parent's oil slot per well, and the UDF total in the UDF slot. NoFlowExpressionsNeededToFromStepParent should be True with no step parent and with a non-producible step parent receiving a non-None fraction, and False when the setting is None and a step parent exists. The step-parent allocation expressions should be built only when the setting is not None.